There is no direct way to reach the dress-up gacha. The gacha shortcut and the gacha icon both open the paid item vendor instead, and the game menu has no gacha entry at all. Players should land on the dress-up gacha's top screen from each of these entry points.

Today the game menu's command list stops at the option entry, number 16. In the shortcut handler, SHORTCUT_ID_GACHA falls through to the same branch as SHORTCUT_ID_CHARGE and SHORTCUT_ID_SALE_SHOP, so it calls openPayItemVendorWindow(true). The icon handler routes ICON_GACHA to that same vendor window. Nothing reaches a dress-up gacha screen, because there is no window for it and no opener.

I am giving the shared game state a CDressUpGachaWindow and an openDressUpGachaWindow() that uses changeExclusiveLayer with the DRESSUP gacha type, in the same way the vendor opener works. Every gacha entry point calls it, so none of them duplicates the layer logic. The enum gets a GACHA value after OPTION, and the menu gets command 17 "ｶﾞﾁｬ". The menu's dispatch switch assigns the result to `opened` so the existing follow-up still runs. In the shortcut switch I break out of the fallthrough, which leaves charge and sale shop still opening the vendor. CTRLMODE_DRESSUP_GACHA_WINDOW and the window class still need a look elsewhere. A test should check that all three entry points open the gacha and that charge and sale shop still open the vendor.